The in-game state code is hard to read because several names say something other than what the code does. The field holding the stage loaded by the game manager is named as if it were waiting to be activated. The empty ad callback is named `closethis`. A list of blocks is called `bc`. Several calls add `.gameObject` or `.ToString()` to values that are already that type. A maintainer wants these names and expressions to say plainly what they are, in step with the matching cleanup in the stage select and view classes. The game's behaviour must not change.

Today `InGameState` keeps a field `stageToActivate`, but all it ever receives is `_gManager.loadedStage`. After that it is only read, to reach the `GridMaker` on its first child. Nothing in this class activates it, so the name misleads anyone reading the undo code. I'll rename it to `loadedStage` so it matches its source. In the undo handler, the copy of `playerBlocks` is called `bc`. It becomes `blocks`, since it is just the list scanned for any block whose `isMoving` is set.

The callback passed to `SocialGameManager.instance.ShowAds` is an empty method called `closethis`. It is used from three places: the fifth-undo ad, the every-tenth-stage ad in the next handler, and the stage-index ad before `InitInstance`. The old comment had to explain that it ignores the ad result. Naming it `IgnoreAdResult` makes that comment redundant, so I'll fold the explanation into the one about the fifth undo. I'll keep the signature as it is, public and taking a `string`, so `ShowAds` still accepts it. The stage select state has its own private `closethis`, which gets the same new name so the two classes read alike. A public method can also be wired up by its string name, through the inspector or a message call. Before renaming it, I still need to search the project and scenes for any such string reference to `closethis`. The `Invoke("InitInstance", ...)` call shows this class already relies on string lookups.

Several expressions are also redundant. `BtnNextIntro` is handed straight to `TweenAlpha.Begin` as a GameObject, so the `.gameObject` in the `iTween.ScaleFrom` call does nothing. The same goes for `_cluePopup`, the entries taken from `topPopup` and `bottomPopup`, and `_clueManager.allpopupGO`, which are probably already GameObjects. Calling `.gameObject` on a GameObject returns the same object. `suspect.name` is already a string, so `.ToString()` on it only adds noise. Removing these leaves the runtime behaviour the same, as long as the element types really are GameObject. The compiler will tell me if any of them is a component. I'll also trim the intro comment's remark that `introObj` is never cleared in this class. The point that only the first intro is shown here stays.

I considered a wider refactor, such as caching the `GridMaker` lookup that the undo path repeats three times through `transform.GetChild(0)`. I'll leave it alone. This pass is about names, and folding a structural change into a rename makes the review harder. The matching view renames belong to the same pass, such as `PanelBottom`'s backing field and `TapCollider`'s field. So do the stage select renames like `activePanel`, `pageIndex` and `nameParts`. They keep the same public surface that `InGameState` uses, `TapCollider` and `PanelBottom`.

Edge cases to keep intact: undo still returns early if any copied block is moving. It still calls `UndoAllMoves` only when `playerBlocks` is non-empty. It still shows an ad when `resetCounter` reaches 5 and then resets the counter to 0. The next handler still shows an ad when `currentStage % 10 == 0`. The other path still skips stage 0.

There is nothing new to test. I want the project to compile, and the existing behaviour pinned by a play check. Undo should be refused mid-move, and the ad should appear on the fifth undo and not the fourth. The ad should appear when leaving the tenth stage. The suspect sprite name and label should still show "The" plus the suspect's name. Clue popups should still appear and disable correctly.